Two generated binding methods in the Javax.Jmdns.Impl.Tasks.State namespace, buildOutgoingForDNS and buildOutgoingForInfo, copy their result into a throwaway local before keeping the arguments alive and returning. The copy adds nothing: the value is already held in __ret and is returned unchanged. This noise makes the methods harder to read and review next to the surrounding binding code. The methods should return the Java call's result directly, and the GC.KeepAlive calls on the arguments should stay after the call.

Both methods currently pick between JNIEnv.CallObjectMethod and JNIEnv.CallNonvirtualObjectMethod and wrap the result with Java.Lang.Object.GetObject<DNSOutgoing> using TransferLocalRef. The result goes into __ret. Then the code copies __ret into __rsval, calls GC.KeepAlive on each argument (p0 alone in buildOutgoingForDNS, p0 and p1 in buildOutgoingForInfo), and returns __rsval. Nothing touches __ret between the copy and the return, so __rsval is just an alias. It is noise that suggests some conversion step happens, and nothing does.

The fix is to drop the __rsval local and return __ret after the KeepAlive calls. The KeepAlive calls have to stay where they are, after the JNI call. The comments explain why: they keep the managed wrappers reachable while Java is still using the references. Moving the return before them, or folding everything into one expression, would change when the arguments stop being reachable. Keeping __ret as the returned name also matches the branches that assign it. Behaviour does not change. The same object reference is returned, the branch choice stays the same, and ownership transfer stays the same.

Other generated methods in this file probably follow the same pattern. They still need a look, but I'm limiting this to the two methods in question. A test should check that both methods still return the DNSOutgoing produced by the Java call, through both the virtual and the nonvirtual dispatch paths. It should also check that a null result still comes back as null.